The -talvavan:host[:port] command-line switch does not work: the host value the service keeps is garbled, so it cannot reach the Talvavan server. The switch should yield the exact host and port. The service should also no longer refer to the Nuance client.

When an argument starts with "-talvavan:" (matched case-insensitively), the code sets TalvavanFull to argument.Substring(5). The prefix is ten characters, so cutting at five leaves "avan:" stuck to the front of the real value. Splitting that on ':' gives the wrong parts. With "-talvavan:host" the host becomes "avan", and with "-talvavan:host:1234" there are three parts, so Talvavan and TalvavanPort keep their earlier values. I will take the substring at "-talvavan:".Length rather than a different literal number. That ties the offset to the prefix being tested, so the two cannot drift apart. Because the match ignores case, the prefix length is the same for "-TALVAVAN:" too.

I am also dropping the Nuance usings. The service probably only drives the first Phonexia client now, but I still need to check the project builds without them. A test should check three cases. "-talvavan:host" gives TalvavanFull and Talvavan as "host" with port 975. "host:1234" gives port 1234. An upper-case switch parses the same way.